WinForms dialogs opened from the WPF window sometimes show up without the window as their owner. The wrapper keeps the handle from the moment it is created, so a wrapper made before the window is shown holds a zero handle. Dialogs should always get the real window as owner, whenever the wrapper was created.

Right now WindowWrapper takes an IntPtr in its constructor and stores it in _hwnd, and Handle returns that stored value. If a caller builds the wrapper before the WPF window has its HWND, for example from a constructor or before Show, it is probably passed an IntPtr.Zero. The wrapper keeps that zero even after the window gets its real handle, so WinForms dialogs end up with no proper owner. I could have each caller wait until the handle exists, but that spreads timing rules across the code. Instead I'll hold the WindowInteropHelper and read helper.Handle each time Handle is read, so the value is current when the dialog opens.

The constructor signature changes, so every place that now passes new WindowInteropHelper(window).Handle has to pass the helper itself. Those callers still need a look. If a dialog opens before the window has a handle, Handle still returns zero, the same as today. A test should create the wrapper before the window is shown, then show the window and check that Handle equals the window's real HWND.